Our controllers reach the shared data manager singleton in more than one way. Some call `MainDataManager.getInstance()`, others use `MainDataManager.Instance`, and the accessory-upgrade source list controller uses the method form throughout. Having several spellings for one object makes the code harder to search and review, and it lets the access paths drift apart. Every caller should reach the manager through one accessor, `MainDataManager.instance`. The accessory upgrade screen must behave exactly as it does now: the same listener, the same list drawing, the same cost lookup and the same gold check.

This controller talks to `MainDataManager` in four places, all through `getInstance()`. `Start` registers `drawItemList2` for `SIGNAL.USER_ACC_CHANGED`. `_drawItemList` reads `selected_src_acc_seq`, resolves the selected accessory with `getUserAcc` and fetches candidates with `getSrcAccList`. `getUpgradeCost` either passes the current accessory straight to `cbUpgradeCost` when `SelectedList.Count == 0`, or asks `getUpgradeCostAccessory`. The upgrade action rejects the request when `UPGRADE_COST` is greater than `player_info.GOLD`, and otherwise calls `updateUserAccessory`.

Nothing here is broken functionally. The problem is that the project has at least three spellings for the same singleton: `getInstance()`, `Instance` in places like the locked unit list, and now the one we want to keep. The sibling equipment controller, the sell list, the selected source icon, the unit item list and the achievement list all use the method form too. So this is a project-wide rename, and this file is one stop in it.

I could keep `getInstance()` as a thin forwarder and only migrate new code. That would leave two live spellings, though, which is exactly the drift we want to end. Converting every call site to the `instance` member keeps one way in, and it lets the old accessors be dropped once nothing calls them. I'm only changing the receiver expression. The signal, the method arguments, the `> GOLD` comparison and the toast messages stay as they are.

The edge case that matters is initialization. If `getInstance()` lazily created the manager and `instance` only returns a field set elsewhere, then `Start` here could see null when this screen comes up first. I still need to look at how `instance` is assigned and make sure it is ready at least as early as before. I also need to sweep the remaining files for `getInstance()` and `Instance` so that removing them later doesn't break the build.

A test should confirm that nothing still uses the old accessors, or simply that the project compiles with them removed. It should also confirm that opening the accessory upgrade list still draws items and refreshes them on `USER_ACC_CHANGED`. Finally, it should check that the "select a material" and "not enough gold" toasts still trigger under the same conditions.